The code that lists processes locking a file calls the Restart Manager's RmGetList with local variables whose names do not match the parameters they fill. The needed count comes back in a variable called lpdwRebootReasons, and the reboot-reason slot gets pnProcInfo. It works, but anyone reading it is misled. The variables should match RmGetList's parameters so the logic is easy to follow and change safely.

RmGetList takes the session handle, then the needed count, the array capacity (in/out), the array, and the reboot reasons. Our calls pass an out variable named lpdwRebootReasons in the needed-count slot, pnProcInfoNeeded in the capacity slot, and pnProcInfo in the reboot-reasons slot. Afterwards we copy lpdwRebootReasons into pnProcInfoNeeded to size the array. It only works because every value lands in the right position despite its name, and the sizing line reads as nonsense. I'll rename by position: the out value becomes pnProcInfoNeeded, the capacity becomes pnProcInfo, and the last argument becomes lpdwRebootReasons, set to RmRebootReasonNone. Then pnProcInfo is set from pnProcInfoNeeded, and the array, capacity and loop bound use pnProcInfo.

The argument order stays the same, so the extern declaration needs no change, though I should check that its parameter names agree. RmRebootReasonNone is probably zero, so the starting values match what we pass now. After the second call pnProcInfo holds the real count, which is what the loop needs. A test should check that a file held open by the test process is reported, and that an unlocked file returns an empty list.